In the VallaTor device communication code, failures are reported as bare integers such as 33, 10, 20, 21, 22 and 32. Only a trailing comment hints at what each one means, and those comment names do not match how callers now classify errors. For example, a failure to parse a sample list or head record comes back as "bad frame". Error codes should come from the shared error enumeration, so that each failure says what actually went wrong and the values stay consistent across modules.

Right now every extraction failure in this class except DEVExtractType sets nErrCode to the literal 33 and tags it ERR_COM_BADFRAME. That covers DEVExtractSampleList, DEVExtractHeadRecord, the sample-name mismatch check, the serial-number containment check and DEVExtractSnapshots. DEVExtractType sets 10, tagged ERR_NOK_DEV. These numbers are old codes kept only by comment. A reader cannot tell them apart from codes in other modules, and "bad frame" is wrong for a failure that happens after the frame has arrived, while its content is being interpreted.

The shared enumeration EErrQUALAREL in the ZendaRio namespace already names these cases. I will import ZendaRio and cast the members to int, because nErrCode stays an int and its callers expect an int. All five parse-side failures map to ERR_PARSEDATA. The name and serial mismatches are rejections of the decoded content, not transport faults, so the parse code fits them better than a communication code. The adapter-type failure maps to ERR_ADAPTER. I considered adding new, finer codes for the mismatch cases. I will keep them under ERR_PARSEDATA so the callers' behaviour stays simple.

This changes the numeric values callers see, unless the enum members happen to equal the old literals, which I cannot assume. Anything that compares against 33 or 10 needs a look. The V24 send/receive class and the AchatOC dispatcher are being converted in the same way, so the codes stay consistent. A test should force each extraction to fail, and a mismatched sample name or serial number, then assert that nErrCode equals the expected enum member and that the method returns false.